Screen readers and UI-automation test tools cannot activate a ribbon button. The button appears to them as a button, but an automated "invoke" request does nothing. A UI Automation invoke should click the button exactly as a user would, so that accessibility and automated testing work.

Right now RibbonButton derives only from RibbonIconItem and exposes no invoke behaviour to UI Automation. A client that finds the button and asks it to invoke has no path into the control's click logic. That logic already exists in PerformClick, which probably raises OnClick and the Click event the same way a mouse click does. The cleanest fix is to have RibbonButton implement System.Windows.Automation.Provider.IInvokeProvider and route Invoke straight to PerformClick. That way automation picks up any enabled, visibility or toggle handling PerformClick already does, and I don't build a second click path.

I'll implement the interface explicitly so Invoke doesn't become a public member next to PerformClick and confuse callers. Whether the button's UiaButton peer actually asks the owner for IInvokeProvider still needs checking, and the project needs a reference to UIAutomationProvider. A test should invoke through the interface and assert that Click fires once.